Cancelling the calibration rod flow sends the user to the sensor information page instead of the sensor overview that the comment describes. Cancelling should bring the user back to the sensor list, so they end up where they can choose a sensor again.

In the calibration rod view, Cancel_Click calls AppControl.NavigateTo<SensorInformationPage>(null, true). The comment above it says the handler leaves the flow for the sensor overview with no parameter. The target is wrong: SensorInformationPage is a per-sensor detail page, and it probably expects a sensor to show. Navigating there with null would land on an empty or broken detail view. The overview that fits the comment is SensorListPage, which lives under the Views.Overview namespace. I'll switch the type argument and replace the Views.Sensor using with Views.Overview. I'm assuming Views.Sensor isn't needed elsewhere in this file, which I still need to confirm. I keep the null parameter and the second argument true as they are.

Separately, SensorListViewModel gets a property-changed notification so ToggleTagButtonText updates when ShowTagNo changes. That matters now that cancel lands on the list.

PenScan_Cancel and any other cancel paths still need a look to see whether they should also go to the list. A test should check that cancelling navigates to SensorListPage with a null parameter.